The company list control has four cached lookups: industry names, industry data, the searched data grid, and the data grid by industry ID. Each one starts its cache flag with a default construction. That does not say what state the flag begins in before the cache service is asked. Anyone reading or changing this caching code has to guess whether that is a meaningful "no flag" state or an accident. The four lookups should visibly start from the cache flag's explicit empty state, and their caching behaviour should stay as it is.

In each of the four cached paths in this control, I create a `We7Cache` service and then a `CacheFlag` with `new We7Cache.CacheFlag()`, before building a cache key and calling `CachesFileMonitor.CheckAndRemoveCache`. `CacheFlag` appears to have a named `None` member, so it is probably an enum. A parameterless construction of an enum gives its zero value. Nothing at the call site says which named member that is, or whether it is one at all. The flag is probably handed to the cache service to record or control how the lookup behaves, so its starting value matters to anyone reading the branch.

I want each of these declarations to start from `We7Cache.CacheFlag.None`. I am not introducing a new helper or shared field for this. The four sites are independent, and each already declares its own flag next to its own cache key. Naming the member in place keeps each block readable on its own. If `None` is the zero member, runtime behaviour does not change and the code only says what it already meant. If `None` is not zero, the change does alter the value passed into the cache calls. So I still need to look at the `CacheFlag` definition to confirm its numeric value before I call this purely cosmetic. I also want to check whether other controls use the same `new We7Cache.CacheFlag()` pattern, since they would likely get the same treatment separately.

A test should confirm that each of the four paths still behaves the same on a cache hit and on a cache miss. A miss should still fall through to the data load. A hit should return the cached list without querying. Where the flag is read back after the cache call, the test should pin down that it starts at `None`.